Writing barcode option properties fails at runtime. When a property value is set, the helper looks up a method on the info object by reflection under the wrong name. The lookup comes back empty and the call throws. Set barcode options should serialize without errors.

The helper only acts when isValueSet is true. It then asks info.GetType() for a public method named "WriteProperty" taking (string, TValue) and invokes it with the name and valueSelect(). The info type's overloads are called AddProperty, so GetRuntimeMethod returns null and Invoke throws a NullReferenceException. That happens for every set value. Unset values never reach the lookup, which is why the failure only shows up once an option is set. The fix is to look up "AddProperty" and fix the doc comment to match.

I'm keeping the reflection-by-TValue approach rather than switching to typed calls, since the helper is generic. Still, if a TValue has no AddProperty overload the lookup is still null and the call still throws, and the comment says so. A test should set an option for each TValue the callers use, check that the value is written under the given name, and check that valueSelect is not called when isValueSet is false.